In the friend-invite popup, the select-all helper and the loops that walk the friend rows use throwaway names: a bool `b` and a Transform `a`. The code is hard to follow at a glance. Rename these to say what they hold, so the toggle logic reads clearly. Behavior must not change at all.

Right now `checkall(bool b)` loops over every Transform `a` in `groupfriends` and sets the Toggle on child 2 of each to `b`. The second loop uses `a` again. For each row it either clears `check` when that row's toggle is off, or adds the row's `inviteobj` id to `listIdchoose` on the `FB_Controller`. After the loop, `checkalltoggle.isOn` is set to `check`. The names `a` and `b` say nothing, so a reader has to work out that each Transform is one friend row and that the bool is the target on-state. I'm renaming the parameter to `isOn` and the loop variable to `row` in both loops. I'm fixing the spacing around `= isOn` while I'm there.

This is a pure rename, and the same cleanup is happening in other scripts that still use single-letter locals. I'll keep `GetChild(2)`, the clear-then-rebuild of `listIdchoose`, and the select-all rule exactly as they are. A check only needs to confirm that select-all and deselect-all still flip every row. It should also confirm that the chosen id list still matches the checked rows, and that the select-all toggle is on only when every row is checked.